The device folder browser dialog has no way to show the phone's folders. Its folder nodes have no way to reach the device, and subfolders never appear. Users choosing a destination on the phone need to browse the real folder tree. Subfolders should load only when a folder is expanded, so browsing stays quick.

FolderItemViewModel currently has only a FolderName and the rename region. It keeps no path and no handle to the device, so there is nothing it can load children from. It still imports Utility.Extensions, which it probably does not need. The dialog needs each node to know its own FolderPath, so the OK button can return the chosen folder. Each node also needs an IDeviceFileProvider, so it can list its contents.

I plan to give the node a constructor that takes the parent, the path, the name and the provider. It passes true to the TreeViewItemViewModel base so the node lazy-loads. I will override LoadChildren to call _provider.GetFiles(FolderPath). That keeps only entries where IsFolder is set and passes the same provider down to each child. Files are skipped because this is a folder picker. It is worth checking that the base class calls LoadChildren only once, on the first expand, and clears its placeholder first. A test should pin down that only folders become children, and that each child carries its own file.Path.